Working with our big-integer money and follower values is noisy. Almost every place that mixes plain numbers with BigInteger wraps them in explicit casts, sometimes with the full NS_BigInteger namespace, and in the money ad reward the construction carries an extra cast. The code should read cleanly and the computed values should stay exactly as they are.

In FlyMoney the ad reward is built from slots 2, 3, 4 and 5 plus slot 0 times 9000, all times 160. Because slot 0 is cast to long before the multiply, the whole expression is already a long. The outer (long) around it adds nothing, so I drop it and pass the expression straight to the BigInteger constructor. The four int slot values are still summed as int before being added to the long term, exactly as now, so the result is unchanged. The comment's example of all ones giving 1,440,640 should still hold.

The same cleanup runs through the other files. Comparisons against arrLimit and stagePrice, the subtraction of housePrice from money, and the ulong results in Slot_StatUpgrade and the wave follower requirement all lose their explicit BigInteger casts. The ToUInt64 calls lose the namespace prefix. This probably depends on BigInteger accepting those primitive types through implicit conversions and comparison operators, which I still need to confirm in the type itself. A test should check that the reward amount, the unlock checks and the upgrade prices match the values they produce today.